The delete-order permission checks in the sale view compare UserFunctionId against a bare literal 1. It is unclear which right this refers to, and the number is easy to mistype. The checks should name the delete-order right explicitly, and they should behave exactly as they do now.

Two handlers in this sale view open with the same guard. If no entry in GlobalInfo.UserFunctionRights is enabled with UserFunctionId equal to 1, they show "You do not have permission to delete order" and return. Only the message explains what 1 means. The same kind of literal shows up for the X-report button (5) and for price changes (2), so I'm switching all of these to the SupportedUserFunctions enum together. That way the IDs live in one place and are not scattered across files. In this file I compare against (int)SupportedUserFunctions.DeleteOrder. The cast is needed because UserFunctionId is compared as an int.

The enum member has to keep the value 1, or the guard will start checking a different right. I should confirm that DeleteOrder is actually 1. I should also check whether this file can see the enum without qualification, because the price-change file refers to it as Enums.SupportedUserFunctions. If not, I'll add a using or qualify the name. A test should pin that a user with right 1 enabled can delete, and that a user without it is blocked.